Enumerating a UVC camera's media types checks an HRESULT that the count and index calls never update. A failed GetMediaTypeCount or GetMediaTypeByIndex goes unnoticed, and the loop then works on a bad count or a null media type. Failures of these calls should be caught and handled like the others.

In this enumeration, hr is set by an earlier call, probably the one that obtains mediaTypeHandler. The code then calls GetMediaTypeCount(out typeCount) and GetMediaTypeByIndex(typeIndex, out pMediaType) and throws both return values away. The checks after them, !COMBase.Succeeded(hr), still test that earlier value, which has already passed. So if either call fails, its cleanup branch is never taken. Those branches release mediaTypeHandler, among other things. The loop then runs with whatever typeCount holds, or passes a null pMediaType into the attribute reads.

The fix is to assign each return to hr so the checks already in place test the right call. I'm keeping the existing branches rather than moving to exceptions, since this function already uses hr plus SafeRelease everywhere. The change sits alongside the `using static` import fixes in other files. A test should use a fake handler that fails GetMediaTypeCount, and then one that fails at a given index. It should confirm the error path runs, the handler is released, and no null media type is touched.